When regex matching is on and a localization key in the text contains uppercase letters, the key is found in the table but never substituted, so the text stays unlocalized and the loop may never end. Mixed-case keys should be replaced like lowercase ones.

With regex on, each pass takes the first key_ match from RegexTextKey, lowercases it into targetKey, looks that up in m_RecoderKeyValue, and then calls text.Replace(targetKey, value). Replace is case-sensitive, so if the key in the text has any uppercase characters, the lowercased string is not in the text. Nothing changes, "key_" is still there, and the while loop probably spins forever, unless one of the failure branches between the lookup and the replace breaks out first.

I'll keep the lowercased string for the lookup only and hold the raw match in a separate matchKey, which is what Replace uses. I won't lowercase the whole text, since that would change unrelated content. Without regex, both names are just the whole text, so that path works as before. A test should feed text with a mixed-case key that exists in lowercase in the table, and check that it is replaced and that the call returns.